The water work grid's width code still refers to its unit columns as "mEq/l" and "ppm as CACO3". It should match the correct spellings "meq/l" and "ppm as CaCO3", so the grid lays out without a lookup failure and keeps its intended widths.

When the grid is named dgrdWaterWork, the formatting routine sets the IonCh column to 145 and the "mg/l", "mEq/l" and "ppm as CACO3" columns to 85 each. Those two keys are the old, oddly cased spellings of the units. The columns are probably built elsewhere with the correct unit text, "meq/l" and "ppm as CaCO3". Whether Columns[name] then returns nothing, so setting Width throws, or only matches by luck depends on how the column collection compares names, and I can't rely on that. The sound fix is to use exactly the names the grid creates. I also correct the comment above the block so it states the same contract.

I still need to check where these columns are created and anything else that looks them up or reads their headers by the old spellings, and rename those too. A test should format a grid named dgrdWaterWork with columns "mg/l", "meq/l" and "ppm as CaCO3". It should assert that no exception is raised and that each of the three gets width 85, with IonCh at 145.